The client's server info currently carries the framework's own NcAssemblyVersion type, which ties the shared contract to framework internals. The server version exposed to clients should use the shared contract's version type. The compatibility check must keep working with the framework's version type.

Right now the `NcAssemblyVersion` property returns `ServerInfo.NcAssemblyVersion`, or a fresh `NcAssemblyVersion` if that is null. That means the server info DTO exposes the framework type directly. The `ToNc` extension is odd: it maps an `NcAssemblyVersion` to a new `NcAssemblyVersion`, copying `Major`, `Minor` and the remaining fields. Once the server info field becomes `SharedAssemblyVersion`, the property type and its null fallback have to follow. `ToNc` then becomes the real bridge from the shared type to the framework type, which the compatibility check needs. I am keeping the property name `NcAssemblyVersion` so that callers do not have to change.

Other places also need work. `ServerInfo`'s field type probably changes in the shared contract, and any caller that passed the property straight to the compatibility check must now go through `ToNc()`. I still need to look for those call sites. A test should pin down two things: a null server version produces a default `SharedAssemblyVersion`, and `ToNc` copies every component faithfully.